The race progress code in RocketRaceManager, and its twin GetPlayerT in LegsRacingManager, is full of casts that do nothing: a cast on the result of a generic FindObjectOfType lookup, and float casts stacked on every operand of a division or product. The noise makes the lap and checkpoint math hard to read and review. Clean it up so it reads plainly, with no change to the progress values players get.

GetPlayerT builds a 0-to-1 race position from three terms: laps done over TargetLaps, next checkpoint over checkpoints times laps, and a leg term of (prog - dist) over checkpoints times laps times prog. Each term casts almost every operand to float. One float operand is enough to make a division floating-point, so I keep the cast on the numerator and drop the rest. In the leg term, prog and dist are already floats, so that term needs no casts at all. The generic FindObjectOfType<GameTimer>() already returns a GameTimer, so the "as GameTimer" is dead weight.

The one spot to check is the denominators. In the checkpoint term the old code cast the integer product _CheckPoints.Length*TargetLaps, so the multiply was already integer and nothing changes. In the leg term the count product now happens in integers before meeting prog. For small counts that is exact, and overflow would need absurd counts. That holds if TargetLaps is an int, which I should confirm. LegsRacingManager gets the same treatment for the lap term. A test should pin GetPlayerT outputs for a few lap, checkpoint and distance states, including a negative leg term, to show they are unchanged.